When the frame is key_Adapter and the cabinet is 5N or 5W, the calculation crashes with an unhandled exception instead of being reported as a failed calculation. These combinations have no hinge. They should fail cleanly, the same way other unsupported combinations already do.

Right now this method returns hinge values as Tuple<double, double> for the combinations it knows. For _gs_frame == "key_Adapter" with _enclosure_bi equal to "key_5N" or "key_5W", it throws a plain Exception. The existing comment says Recalc catches only CalculationException, so this case escapes Recalc and takes down the caller. According to the comment I'm writing, every other combination that isn't listed ends in CalculationException. That makes this branch the odd one out.

The smallest fix is to throw CalculationException in that branch and update the comment. I could widen Recalc's catch to cover Exception, but that would also swallow real bugs. The comment should say these cabinets have no hinge under key_Adapter.

A test should run Recalc with key_Adapter and each of key_5N and key_5W, and check that the result is reported as a failed calculation rather than thrown. I still need to check whether any caller depends on the plain Exception being raised.